When a tapped Button's click handler or a Toggle's change handler throws, the exception escapes the simulated player's tap and aborts the whole test run. In the real engine, a script exception is logged and the game keeps going. Taps in tests should behave the same way, so that tests see the game's state after such a fault rather than a crash the player would never meet.

Right now Player.Tap checks Down, sends pointer up and click events to the handlers, and then invokes button.onClick or flips toggle.isOn. If neither control is interactable, it logs that the name is locked. Nothing guards the press or the flip. Any exception from a listener, including one raised through a toggle's value-change callbacks when isOn is set, goes straight out of Tap into the test. The engine instead reports a script exception and carries on, so this harness is stricter than the game. A chain of taps, like the ad-panel flows the title and stamina tests drive, can then stop at the first faulty listener.

I'll wrap only the press, flip and locked branch in a try and send any exception to Engine.Report with the GameObject and the name. I still need to check that it reports the way the engine reports a script's exception. The pointer-handler calls stay outside the try, because this task is about the press or flip. A test should pin down two things: a throwing onClick gets reported and does not escape Tap, and later taps and frames still run.